When a rep designs a view, such as one over Companies, the search box on that view's tab does not find matching rows. A search for "RCDN" should return the one matching company. It fails because the view's quick-search fields are missing or renamed in the saved definition.

When the designer builds a view definition, it reads the entity's row from GetRequiredFieldsForView and splits the comma-separated RequiredFields. Each one becomes a Required QueryColumn whose name, alias and caption are the bare field name, so the row key and permission columns keep their own names. The quick-search fields of the entity, held in StaticQuickSearchFields, get no such treatment. The viewer's search probably builds its filter by naming those fields as given. If the rep didn't pick them, or picked them under an alias, that filter doesn't match a column in the view.

The simplest fix is to join both values with a comma and split them the same way. The quick-search fields then become required columns with their own names. StringSplitOptions.RemoveEmptyEntries already handles an empty or null half, and Trim covers stray spaces. A field that is both required and quick-search would appear twice, and a field the rep also picked could likewise repeat. I still need to check how the definition or its SQL treats duplicate names. A test should design a Companies view with only Company Name, add a quick search "RCDN", and assert the filtered row count is 1.